When one child of a spawn action finishes before its sibling, it should not be stepped again while the longer sibling keeps running. That would make a finished repeat fire extra times. Add a regression check that pins this down, so spawns with uneven child durations behave predictably.

The existing test already covers sequences, delays and invokes, but nothing checks that a spawn stops driving a child once that child is done. The case I care about is a spawn pairing a `CARepeat` of a zero-duration `CAInvoke` (count 2) with a `CADelayTime(0.3f)`. The repeat completes almost immediately, while the delay keeps the spawn alive. If the spawn keeps stepping every child until the whole group ends, the repeat may be advanced past its end and the invoke may fire again. Whether the current spawn logic actually guards against this still needs a look in its update code.

Because only this test file is touched, I'm writing the test to pin down the behaviour rather than changing the action classes. I run the spawn on `sprite`, wait 0.5 seconds (longer than the 0.3-second delay), and assert that `beats` is exactly 2. Counting the invocations catches both over-stepping and under-stepping.